Scroll-list and map-scroll panels lose their content component when it sits under a child that is inactive at registration time. The lookup comes back empty, so the list never initializes once the child is shown. These panels should find their content component even while it is hidden.

In both OnRegister overrides, UIWrapContent and UIMapWrapContent are looked up with GetComponentInChildren. Called with no argument, Unity's GetComponentInChildren skips inactive GameObjects. If a prefab keeps its scroll content under a disabled node at registration, which is common for panels toggled on later, the field stays null. InitUIWrapContent then has nothing to work with. Passing includeInactive as true fixes the lookup in both places and changes nothing for content that is already active. I prefer this to forcing nodes active before registration or moving the lookup into InitUIWrapContent, because those would change lifecycle timing in subclasses.

One edge case: if there is more than one matching component and some are inactive, the first match may now differ. That is probably rare, but prefabs with several scroll views still need a look. A test should register a panel whose content object is inactive and check that the field is not null.